App calibration breaks when no debug text object is assigned. It finishes by writing the calibration coefficient to a Text component that may not exist, so it throws and never reaches its "Done" transition, leaving the sensor's data stream on. Calibration should complete and shut down sampling whether or not a debug text is configured.

Right now AppCalibration looks up a Text component only when DebugText resolves to a game object. On completion it writes Calibration_Coe to _text without checking it, and it only then calls DataEndProcess and Finish. With an empty FsmOwnerDefault, _text stays null, so the write throws before the data is shut off and before Finish runs. Separately, if the state is left any other way before the angle check completes, nothing calls DataEndProcess, so onMapping, the BLE data request and processing probably stay on.

I'll guard the text write with a null check rather than require a debug text, since the label is only diagnostic. I'll also track whether sampling is active and end it in OnExit when it is still running. DataEndProcess clears the flag, so a normal finish doesn't end the data twice. The test should run calibration with an empty DebugText and assert that the state reaches "Done" and that s.Curve.onAddress ends false.